The game scene's HUD and tutorial screens show hard-coded English text: button captions, the pause title, and the vehicle-unlocked labels. This happens even after the player has picked another language such as Chinese. The run's screens should come up in the chosen language, like the rest of the app.

The language test already checks that choosing Chinese makes Globalizer.GetLocalizedPhrase return the Chinese phrases, and that an unknown key comes back as itself. The game scene builder doesn't use that path. It passes fixed English captions to LangButton ("Pause", "Resume", "Play again") and labels the pimp progress from a hard-coded GameVehicleNames array. So a run started after switching language still reads in English. I'll build the game HUD from localization keys instead, such as button_pause, hud_paused and unlocked_ plus each vehicle ID, and size the progress graphics from EntityIDSubsets.vehicleIDs so the count can't drift from the vehicle list.

The test should pin down a label that exists only in the game scene and is resolved in the selected language. After choosing Chinese, I'll additively load "Game" and step once. Then I'll assert that the Tutorial01 Next button's UILabel equals the Chinese "button_next" phrase read straight from the phrase file, not a copied literal. That tutorial button is probably built by the same button helper, which still needs a look.